The summary view's charts need to build and behave correctly against the charting namespace's reworked legend location options. Today the summary control still asks for series to be "Hidden" from the legend, a value the reworked options probably no longer offer. Series on charts other than ChartX, and the dash-dot torsion demand (tau) reference line, must stay out of the legend. ChartX's series must keep showing externally.

In two places the summary control sets each data series' LegendLocation. It uses External when the chart is ChartX and Hidden for every other chart. The GridSeries that draws the TorsionDemandTau reference line is always set to Hidden. That line is labelled through its own point labels with a semi-transparent white background, so a legend entry would only duplicate it. The legend location enum in the charting code is changing along with the new ChartRenderer. The other control that used Default now uses Internal, so the meaning of "no legend entry" is probably now spelled None. I need to check the enum itself to confirm.

Turning the whole legend off on the non-ChartX charts would be coarser than I want. The chart may have a legend switch of its own, but ChartX needs a mix: data series shown externally while the grid line is left out. Keeping the choice on each series preserves that. So I only swap Hidden for None, leaving the External branch and the dash style and label settings as they are. I should search the rest of the project for leftover Hidden or Default uses. A test should check two things: a series set to None gets no legend entry while an External one still does, and a GridSeries with None still draws its line and labels.